The main form's certificate lookup no longer fits the reworked certificate library: the flag and info values it passes when searching for the depository certificate are out of step with the library's current enums. The form should search the way the library now expects, so the form builds and the depository certificate is found again.

When the main form looks for the depository certificate, it builds a BrisaFen.Structs.FindParams. It sets Flag to FindFlag.OnlyForCurrentUser combined with UseValidationCheck, and Info to CertInfo.All. The template then narrows the search to a subject of INN plus Vocs.ElroroINN and the configured extended key usage OID. The library's CertInfo members now have new names (CertHash, KeyId, Issuer, Serial), and the new Elroro tests build the same template with FindFlag.All and Elroro.AllInfo. So the old combination probably no longer matches the library. I will set Flag to FindFlag.All and Info to Elroro.AllInfo, keep the subject and usage template as it is, and leave validation to the library instead of passing a flag for it.

The comment above the template still says candidates are limited to the current user. That needs a look now that the flag is All. While I am in the file, I will drop the DevExpress usings it no longer needs (Data, Ribbon.Customization, Ribbon.ViewInfo). The find test should check that a profile whose certificate carries the depository INN and usage is returned, and that others are not.